Opening a customer for editing in the management page leaves the customer-type dropdown and the "deleted" checkbox unset, even though the record has values for both. Editors should see the stored values. Otherwise saving the form silently changes them. The same problem exists for employees.

The select-by-id routine fills Kh from the first row of ResultSet. It copies GioiTinh, NgaySinh, DiaChi and the joined TenLoaiKhachHang, but it never reads the LoaiKhachHangId or IsDelete columns. Those two properties therefore keep whatever the object already held. The edit page cannot preselect ddlLoaiKhachHang or check chkXoaKhachHang, so an update can write back a wrong type or clear the delete flag. The fix is to parse both columns into Kh in the same way as the other fields. I use int.Parse on LoaiKhachHangId and bool.Parse on IsDelete. This assumes the query already returns those columns and that IsDelete never comes back as DBNull, and I should still check both.

The employee loader has the same gap, so it gets the same fix for LoaiNhanVienId and IsDelete. Both edit pages then set the dropdown value and the checkbox from the loaded object. Tests should check the loaded type ID. They should also reload into a fresh object that carries only the Id, and then assert that IsDelete is true after the update. A fresh object matters because reusing the old one would hide the missing reads.